The hotspot filter and the restore of the saved free-device tab both compare against bare numbers (2, 5, 0, 1, 2). Nothing says what those numbers mean, so the code is hard to read and easy to break when values shift. The comparisons should state their meaning by name, with behaviour unchanged.

The hotspot filter checks whether `_freeFilterSet` is 2 or 5 and then keeps hotspots of types 2/1 or 5/4. Those two filter values stand for the left and right 8-way joystick buttons. The tab restore maps the saved `FreeTabSet` values 0, 1 and 2 to `rbBtn`, `rbLJoy` and `rbRJoy`. Nobody reading this can see that link except through the comment and the radio button names. I'll use the existing `FreeBtnType.LJoy8` and `FreeBtnType.RJoy8` for the filter. For the tab I'll add a `FreeDeviceTabMode` enum with `Button`, `LeftJoy` and `RightJoy`, cast to int so the settings and field types stay as they are.

The enum values must equal the old literals: LJoy8 must be 2, RJoy8 must be 5, and the tab modes must be 0, 1 and 2. I still need to confirm those values for `FreeBtnType`. Any other saved tab value still leaves the radio buttons alone, as the comment says.

The `HotSpotType` literals stay as they are for now. Other uses of these numbers elsewhere probably deserve the same treatment later. A test should pin down that each saved tab value selects the same radio button as before, and that the filter keeps the same hotspot types.